When the options pane opens, its puzzle preview shows the score, navigation and title overlays according to their switches, but the menu overlay ignores its switch until the user toggles it. The preview should match every overlay switch from the moment the pane appears.

When the pane activates, it looks up the shared PuzzlePreview through the context and checks that it has no parent. It then copies score_overlay_switch, navigation_overlay_switch and title_overlay_switch into the matching visibility properties before adding the preview to preview_panel. The menu overlay is skipped on purpose, and a comment says it only changes when its switch changes while the pane is active. Because the preview is shared, it probably keeps whatever menu_overlay_visible value it had before, so its menu overlay can disagree with menu_overlay_switch.Checked when the pane opens.

The fix is to set menu_overlay_visible from menu_overlay_switch.Checked along with the other three, and drop the comment that no longer holds. Syncing on activation follows the pattern already used for the other overlays, and it is simpler than making sure every other user of the preview resets the value. The switch's change handler can stay as it is. A test should set menu_overlay_visible to the opposite of the switch, activate the pane, and check that the two values now match.